After renaming a field from its edit screen and saving, the field details screen's map panel keeps showing the old field name, even though the title and header update. Saving an edit should also leave the field's intended crop unchanged. The test should cover both.

The details activity's refresh sets Title and tvFieldName from fieldDetails.Name, but it leaves alone the map panel's txtFieldName TextView, which FieldMapFragment probably fills only once. So after editing the name and returning, that panel shows stale text. The fix that fits is to set txtFieldName in the same refresh, right beside tvFieldName. The other route would be to make the fragment listen for changes, which is more machinery for a single label. Because the view belongs to the fragment, I need to check that FindViewById finds it from the activity at the moment the refresh runs.

In the existing edit test I also type a new name, "North Quarter A", and assert that txtFieldName shows it after save. I add two checks on the crop: the edit screen shows txtCrop as "Canola", and after save fld_intended_crop_id is still 10001. That way a save that rewrites the row can't quietly drop the crop. The legal-description assertion stays as it is.